When vouchers are converted into a marble bill, the voucher numbers handed to the bill form arrive as loose comma-separated text, sometimes with spaces or leading zeros. The bill should work from a clean, canonical number list so it picks up exactly those vouchers. The form also should no longer depend on shared static state for its mode and customer.

Today MarbleBill exposes two public static fields, flag and CustomerId, that other screens presumably set before opening it. That is global mutable state that outlives a single bill, and I am dropping both. Every caller that still sets them needs a look and must pass the context another way. For voucher numbers the form only has IsIdList. It checks that the text contains only digits, commas and spaces, so it still lets through padded entries, leading zeros and even empty segments.

I am adding a small normalizer. It splits on commas, trims each part, parses it as a long with the invariant culture, prints it back, and joins the results with commas. This keeps the form's string-built queries, as SqlText does, instead of rewriting the voucher lookups. Edge cases: an empty segment such as a trailing comma, or a number too big for a long, throws instead of passing through. So callers should check with IsIdList first and still handle the parse exception. Tests should pin down that " 12, 003 ,4" becomes "12,3,4", that a single number round-trips, and that "1,,2" throws.